On the crash screen, pressing P by itself wipes every saved PlayerPref. This makes it easy to lose all progress and settings by accident. Wiping should take a deliberate Shift+P. A plain P press should leave the saved prefs untouched.

In Crashed, the crash-screen input check calls PlayerPrefs.DeleteAll() whenever Input.GetKeyDown(KeyCode.P) fires. A single stray keypress is therefore enough to erase everything. The existing test, PWipesThePrefs, actually pins that behaviour down: it runs "11 key P" after Level2 and asserts that PlayerPrefs.txt is empty. I want to put a modifier in front of the wipe, so the condition also needs Input.GetKey(KeyCode.LeftShift). Shift is held with GetKey and P is still detected with GetKeyDown, so a held P doesn't repeat the wipe. I'm only checking LeftShift. Right shift probably won't count, and I accept that for now.

The test becomes a theory with two cases. The script "11 key P LeftShift" should wipe the prefs, leaving the file empty. The script "11 key P" should leave it non-empty. Both cases start from the Played() data, so the no-wipe case shows the prefs survive and doesn't pass trivially. I still need to check that the test harness's key script handles a held LeftShift together with P on the same frame.